A config file's section should be written back under that section's own name, not a fixed "Settings" root. Today, saving a section such as BoardNumbers probably loses its values on reload. Asking for a section that is missing from the file should give an empty section rather than fail.

In the config class, one XML-building routine creates its root element as "Settings" no matter which section it belongs to. A sibling routine already uses nodeName. So when a section like BoardNumbers is written out, it is probably saved under the wrong element. Loading it again by section name then finds nothing, and a value like UseShell disappears. Both routines also loop over settings without a null check. When the section is not in the file, settings is probably left null, and serialising throws instead of producing an empty element. I'll use nodeName for the root, matching the other routine, instead of adding a separate name parameter. I'll also guard both loops with a null check. That seems better than changing how loading fills settings, whose callers I still need to check.

The test writes a temp file with a BoardNumbers section holding UseShell = 2. It saves through Config(file, "BoardNumbers"), then reloads and checks that UseShell is still "2". It also checks that a Config for an absent section "Other" serialises to "<Other />" through ToXML. It deletes the temp file afterwards.